Several methods on the local player have names that do not match what they do, which makes the gameplay code hard to read and easy to misuse. The call that sets or clears the selected player is named as if it starts a mall entry. The getter for the free-movement motor is named as if it plays a level-up effect. The call that hands out the next sequence stamp for move messages is named as if it returns a rank. Each should be named for what it actually does, and every caller should be updated. Behaviour must not change.

In this file the player code uses these misnamed members in twelve places. Around the mall state change, when the local player's `SelectedPlayer()` is this player, it calls `StartMallEntryFor(null)` and sets `interactionState.wasSelected`. Later, if that flag is set, it calls `StartMallEntryFor(this)`. That is clearly clearing the selection and then restoring it. Elsewhere a comment on the same call says it "clears the selection so the selected player's highlight is hidden". The paths that disable and re-enable movement, and the face-direction code, read `PlayLevelUpIfReady()` for null, toggle its `enabled`, and set `FaceDirection`. The local player pairs it with `SetMovementMotor` and fills it lazily with a `FreeMovementMotor`, so it is the motor getter. The facing report fills `PlayerMove.stamp` from `CurrentRank()`, which a comment says increments on every call. It is a stamp counter, not a rank.

The names probably drifted from the real behaviour. Nothing is broken at runtime, but a reader of `if (localPlayer.PlayLevelUpIfReady() != null)` would expect a side effect that does not exist. Someone could also call `CurrentRank()` just to inspect the value and silently use up a stamp. I will rename to `SetSelectedPlayer`, `MovementMotor` and `NextMoveStamp`, leaving the signatures and bodies as they are. I could add well-named wrappers and keep the old names, but the misleading names would then stay callable, so a straight rename across every caller is cleaner. The name `NextMoveStamp` matters most, because it signals that each call advances the counter.

The rename has to reach every caller, or the build fails. That includes the local player's own tick and stop-move code, the interaction code that toggles the motor for the initiator, `MBPlayerWaiting`, `MBWaitRoomPlayerListener`, `UIPlayerMenuRoot`, and the activity controllers. `PositionDirty` on the local player, used by the room open and close operation, is probably misnamed in the same way. I will give it a name that reflects mall pending state in the same pass, but its body still needs a look first. The facing code calls the stamp method exactly once per message, so the stamp sequence is unchanged.

A test should confirm the following. Entering and leaving the mall with this player selected restores the selection. Disabling and re-enabling movement toggles the motor and tolerates it being null. Consecutive move and stop-move messages carry strictly increasing stamps, with no gaps caused by the rename.